Changing the SecuPass for a secondary account opens the dialog for the primary account instead, so the wrong account's passphrase is targeted while re-authorization after a 401 uses the chosen one. Also, when the server reports the change did not succeed, the user still sees "SecuPass has been changed successfully". Both should reflect the account chosen and the real outcome.

ChangeSecuPass takes a userAccount parameter and uses it when re-authorizing after a 401. But inside the do/while loop it builds ChangeSecuPassForm with PrimarySolrivikUserAccount, and the doc comment describes that split as intended. For any caller passing a non-primary account, the form works on the primary account while retry authorization goes to the other one. That mismatch looks accidental, so I'll pass userAccount to the form and update the summary to say both the form and re-authorization use userAccount. Callers that already pass the primary account behave as before. Whether any caller relied on getting the primary form regardless of argument still needs a look.

Further down, the promise chain's Then(succeeded => ...) never checks succeeded. It logs success and goes on to replace the cached session passphrase even when the server said no. I'll add an early branch for false: set Result to Outcome.Fail, Title to SOLRIVIKStrings.Error_SecuPass, Message to "SecuPass could not be changed", log it as an error, call OnChangeSecuPassCompleted with an empty string and the result, then return so the cache update is skipped. A test should confirm a false result leaves the cached passphrase unchanged and reports Fail, and that a secondary account reaches the form.